The shared header labels, main save/cancel buttons and AppScreenID are being taken out of the IFields contract. Every editor's Fields class still binds these properties to IFields members, so the editors must stop doing that. They should still build and keep these properties, including their fixed screen numbers.

Right now each Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID, MainSaveButton and MainCancelButton with an Implements clause naming the matching IFields member. Once those members leave the interface, every such clause names something that no longer exists, and the compiler rejects it. The class as a whole still implements IFields for its remaining members. So I only strip the per-property Implements clauses and leave the properties in place. Deleting them is not an option, because the framework probably still reaches them through the concrete Fields type. AppScreenID must keep its initializer here (5485), and likewise 4757, 5827, 5719, 4068 and 4074 in the other editors.

The same edit repeats across many editor folders, plus the shared Fields class. I still need to find any caller that reads these six properties through an IFields-typed reference, since that code would break. The summary above AppScreenID calls it an IFields property, so that wording is probably stale now. A test should confirm that everything compiles, that AppScreenID still defaults to 5485, and that the labels and buttons remain settable on Fields.